The enemy anger logic and the battle timeline no longer agree on names. The anger checks filter timeline rows by an old "friend" side code, and when an enemy gets angry they record the entry under a story type that the playback side does not handle. Wanted: anger triggers react to the player's ability uses, hits and kills as before, and the "enemy enters anger" row uses the same vocabulary as the rest of the timeline, so playback presents it. Without this, the code drifts from the shared enum, and anger entries may never be played back.

In the enemy anger routine, each trigger case scans `checkregion` for timeline rows. The chain-attack case looks for an `ABILITY_USE` from the friendly side whose `action_id` matches the chained hit. The kill case looks for a friendly `ABILITY_USE` once an enemy `DEATH` is found. The "any non-basic ability" case filters friendly `ABILITY_USE` rows by the non-basic ability IDs. Case 7 looks for a friendly `ABILITY_HIT` whose `opt` marks it avoided or resisted. All of these compare against `CDXsidecode.FRIEND`. The `__raiseAngry` constructor only copies `target.who` when that side is `FRIEND`. Once anger is raised, the routine builds a timeline row with `CDXstorytype.ENTER_ANGRY`.

The timeline vocabulary is being consolidated around the names the playback layer uses. The player now keeps a map from `CDXstorytype` to handlers, with entries such as `ANGRY`, `ABILITY_HIT`, `ABILITY_PASSIVE`, `STATUS_ICON_ADD`, `STATUS_ICON_LIVE` and `RESISTED`. `DoTimeline` plays a row only when a subscriber's `targetTiming` equals the row's story type. A row tagged with a type that has no handler is just logged as "not found". The side code for the player's own guardians follows the same naming, so `FRIEND` becomes `PLAYER`. If this file keeps the old names, it either stops compiling once the old members are gone, or it emits an anger row that playback never presents.

I'll rename the references to the shared names in place: `PLAYER` for the side in every anger check and in `__raiseAngry`, and `ANGRY` for the builder call. The alternative is to keep the old members and translate them to the new ones at the playback boundary. That would leave two vocabularies for the same event and hide mismatches like this one. The simulation should write exactly what the player consumes. The change stays mechanical: no filter logic, ID comparison or trim arithmetic changes.

Consistency needs care. The `__raiseAngry` constructor and the trigger filters must switch together. If a filter finds a `PLAYER` row but the constructor still tests the old side, `target` silently stays -1 and the retargeting that depends on it would probably not happen. `sibling` is still checked against `ENEMY`, which is unchanged. Case 7 depends on the hit rows being emitted as `ABILITY_HIT` for player-side actors. The ability code that used to write `SPECIAL_ABILITY_ACTIVE` is moving to `ABILITY_HIT` at the same time, so the mirror trigger should keep finding those rows. Whether every emitter of player-side rows now writes `PLAYER` still needs a look.

Beyond this file, the ability helpers move their status-icon rows to `STATUS_ICON_ADD` and `STATUS_ICON_LIVE`, and the neutralize/awaken code moves to `ABILITY_PASSIVE`, `ABILITY_HIT` and `RESISTED`. I should search the project for any remaining `FRIEND`, `ENTER_ANGRY` or other retired names. In this file `does` is compared as a member on timeline rows, while `DoTimeline` calls `row.does()`. How these two fit together probably needs a check so both sides read the same story type.

Tests should pin down several things. A player ability use followed by an enemy death raises anger with `target` set to the player's `who`. A non-basic player skill use triggers the corresponding case, and a basic attack does not. A player hit flagged avoided or resisted triggers case 7. The row appended on anger carries the `ANGRY` type and is handled by a subscriber rather than logged as not found. A negative case should show that enemy-side ability uses never count as the trigger.